The friends popup asks the server for a sorted friend list but sends only the player's account id. The server cannot tell who the player's Facebook friends are, so friends who play are not reliably listed and friends to invite are missing. When the player is not logged in to Facebook, nothing invites them to log in. The list should start from the player's actual Facebook friends, the server should be told which ones to rank, and a friend's Facebook name should stay visible when the server gives none. Without a Facebook login, the Facebook login prompt should appear.

Right now F_GetFBFriendSort builds a Hashtable holding only "aid" (m_FBAccount, or "0") and posts "friendSort". FriendSort_CallBack then rebuilds m_Friend from the XML. Each friend's name comes from the reply's name attribute, or an empty string when there is none. Nothing on the client ever asks Facebook who the friends are. So the server has to know the friend graph by itself, and the invite side has nothing to offer unless the server already lists people who don't play.

I want to fetch "/me/friends" through FB.API first and post "friendSort" only from that callback. The request then carries the ids in a new "fbIds" field, joined by commas, next to "aid". The answer has the form {"data":[{"id":…,"name":…}]}. I parse it with Facebook.MiniJSON, which comes with the SDK, so I don't add another parser. Each friend not yet in m_Friend gets an entry of its name and level "0" until the server says otherwise. I leave existing entries alone so a known level isn't knocked back to "0". FriendSort_CallBack still overwrites each entry it receives. When a name attribute is missing, it falls back to the name already stored from Facebook instead of an empty string. The friend rows elsewhere read names out of V_FBFriend, so that fallback is what keeps them labelled.

Handling errors matters. If result.Error is set, which is most likely because there is no Facebook session, I show EM_AlertStyle.FacebookLogin and also send FriendListSortNotOk. Whatever is waiting for the sort then stops waiting, and I skip the server call. If the body doesn't parse to a dictionary, or "data" isn't a list, I still post with an empty fbIds. The server then answers as it does today and the popup still gets Ok or NotOk. Inside the loop I cast friend["id"] directly, which assumes Facebook always sends an id. A missing name becomes an empty string. I'm not handling paging of the friends answer here; only the list that comes back in this response is used.

The server has to accept "fbIds" and rank only those players. That needs a look on the server side before this ships. Probably the other callers of F_GetFBFriendSort also need checking, since the summary now promises the login prompt instead of a silent request.

While I'm in this file, I'll also fix the CollectOk arguments. They use three private constants, CollectFreeCall, CollectFreeCC and CollectFail, with a comment saying they are numbered like GetBonus.EM_State. That copy can drift from the enum without anyone noticing. Casting (int)GetBonus.EM_State.FreeCC, FreeCall and Fail directly ties the event to the enum the receiver switches on, so I can drop the constants.

Tests should cover four cases. First, a failing Facebook result shows the FacebookLogin alert, raises FriendListSortNotOk, and posts nothing. Second, a two-friend answer posts fbIds "1001,1002" and seeds m_Friend with their names and "0". Third, a friendSort reply without a name attribute keeps the Facebook name, while a reply with one replaces it. Fourth, the level from the reply wins over the seeded "0". Separately, each branch of the daily pay bonus handler should send the integer value of the matching EM_State member.